In TroopDetail, each per-field troop total (start count, survived, wounded, dead, kill) repeats the same null-checked loop over troops.Values. The only difference is which UnitCount field gets added. The copies make the class harder to read and easy to let drift apart. The totals should come from one shared piece of logic, with the same results and the same public methods as now.

Right now CalculateTroop, CalculateTroopSurvived, CalculateTroopWounded, CalculateTroopLost and CalculateTroopKill are five copies of one body. Each starts a long at zero and returns zero when troops is null. Otherwise it walks troops.Values and adds c.start, c.survived, c.wounded, c.dead or c.kill. I'll pull that body into one private helper that takes a selector from UnitCount to long. Each public method then becomes a one-line call with a lambda. The public names and return types stay the same, so callers need no changes. A report class like WarReportContent sums these per detail, and it is being reworked to forward to FallenKnightReportContent in the same spirit.

A selector delegate fits here better than an enum or switch on the field name. It keeps each call site obvious and puts the null guard and loop in one place. The null-troops case must still return 0. The other thing to keep is accumulation in long. A test should build a TroopDetail with several UnitCount entries and check every total. It should also check that a null troops map gives 0 for all five.